The list of registered services holds unnamed tuples, so the descriptor-building code reads Item1 through Item4. It is hard to tell which slot is the service type, the implementation, the factory or the lifetime, and it is easy to mix them up. Make this code say what each part means, with no change in behaviour.

The serviciosUsados field is a list of unnamed tuples: the service Type, the implementation Type, an optional factory Func<IServiceProvider, object>, and an optional ServiceLifetime. The getter that builds the ServiceDescriptor sequence picks between the factory overload and the implementation overload by checking Item3 for null. It uses Item4 ?? CicloDeVida for the lifetime, so an entry with no lifetime of its own follows the current default when the getter is read. With positional names, a swapped Item2/Item3 would only show up through the overload the compiler picks, and a reader has to count slots to follow it.

I'll give the tuple elements names (Servicio, Implementacion, Funcion, Ambito) in the field declaration and use those names in the getter. A small record or class would also work, but named elements keep the same tuple type, so any code that adds entries by position still compiles. That code probably still deserves a look so it can use the names too. Behaviour is unchanged. A test can pin this down: a factory entry yields a factory descriptor, and an entry with no lifetime takes the latest CicloDeVida.